The comments in the SSH command channel class are inaccurate, which makes the connection lifecycle in Execute hard to follow. Several comments talk about "id" being positive or zero when the logic actually checks Timeout. The note on OnChannelClosed speaks of a generic channel event, and the note on WaitForExit is vague. The local flag in Execute has a name that suggests it restores a connection, when it really disconnects afterward. The file also has unused imports. I want the comments and names to say what the code does, with no change in behaviour.

Execute records, before connecting, whether there was no connection yet and Timeout is greater than zero. Its finally block then calls ChangeConnection(false) when that flag is set. The flag is named restoreConnection, which suggests putting back an earlier state. What it really means is "tear down the connection this call opened." The comments around it refer to "id", but every condition nearby tests Timeout. When Timeout is zero the code calls Disconnect on the ChannelBase and skips WaitForExit. When Timeout is positive it waits, and then disconnects if this call opened the connection. A reader who trusts the comments will look for a variable that doesn't exist.

I'm renaming the local to disconnectWhenDone and changing each "id" in the comments to "Timeout". The conditions, the order of SendEof, WaitForExit and the finally block all stay exactly as they are. The OnChannelClosed comment should say that a channel has closed, because that is the only event it handles. The WaitForExit comment should say that it waits until the command's channel has closed and then closes the channel. I still want to check that body against that wording before I commit to it. Renaming the flag is better than adding a comment that explains the misleading name, since the name is read at the point of use in the finally block.

The usings for System.Runtime.Serialization.Formatters, Formatters.Binary and System.Security appear unused in this file. I'll remove them and confirm the project still compiles. Nothing outside Execute uses the local, so the rename stays contained. No new test is needed because behaviour is unchanged. The existing tests for Execute with Timeout set to zero and to a positive value should still pass, and they should confirm that a connection opened by the call gets disconnected afterward.